When the close button is tapped, focus is moved to the message control straight away, while the popups may still be on screen. Any error from closing them is also lost. Focus should move only after every popup has actually closed, and a failed close should surface to the caller.

Right now CloseAllPopup is an async void that awaits PopupNavigation.Instance.PopAllAsync. OnCloseButtonTapped calls it without waiting and then calls _skjeamet.kontroll_melding.Focus(). So the focus call races the pop animation and can land while popups still cover the page. An exception from PopAllAsync is also never seen by the handler. The cause is the async void return type, which gives the caller nothing to await.

I'll have CloseAllPopup return Task and make the handler async void so it can await the close before calling Focus. Async void is acceptable on an event handler, since that signature is fixed. It is not acceptable on the helper. Any other caller of CloseAllPopup still needs checking: one that ignores the returned Task keeps the old race and gets a compiler warning only if it is itself async, so it should await it too. A test should check that Focus runs only after PopAllAsync completes and that a failing pop stops Focus from being called.